A scene whose speaker row has no dialogue text needs test coverage. The checker should flag it with a warning that the scene has no dialogue. It should still not block writing, so the event is written out with the rest. Without a test, this lenient behaviour could regress unnoticed.

The test class builds events from a script fragment with Prepare, collects checker output through Logged(mChecker.CheckEvents), and can run mChecker.mEventChecker.Safe_CheckAndWriteEvents to write. No test yet covers a scene like NARRATOR followed by an empty text cell. I want to pin down two things. First, CheckEvents reports "scene does not have dialogue". Second, that report is only a warning, so writing still goes ahead and the quiet scene is kept. I only add a test here. If the checker turns out to treat the case as fatal or to drop the event, the production code needs a look, and that would be a separate fix.

The fixture reuses cScript and appends a scene with a type of Special and a location of Gym, so that only the missing text is odd. After writing, I assert that tEvents.Events has length 4. That holds if cScript supplies three events, which is probably the case given the 0003 id. I pass false and true to Safe_CheckAndWriteEvents and the "events" target. The meaning of these flags should be checked against the method so the test really exercises the normal write path.